The timer setup in the picker and message-box helpers spells out System.Windows.Forms.Timer in full, while the rest of the file uses short type names. It should read the same way for consistency, with the helpers behaving exactly as before.

Both Choose<TPicker> and AnsweringYes create a timer with an Interval of 50. On each Tick it polls Application.OpenForms. Choose looks for the first open form of type TPicker. AnsweringYes looks for visible forms whose type name is "MessageBoxForm". The timer has to be the Windows Forms one, because Tick has to fire on the UI thread while the dialog runs. The fully qualified name is only noise. The plan is to write Timer and rely on the file's existing imports, rather than adding an alias.

The risk is name ambiguity. If the file also imports System.Threading or System.Timers, a bare Timer becomes ambiguous, or could resolve to a type without a Tick event. Either way it fails at compile time, not silently. I still need to check the usings at the top of the file. No behaviour changes, so the existing picker and message-box tests should pass unchanged. They are what I use to confirm it.